The 3D okey table does not redraw itself from the game as play goes on. Rack tiles, the tile being dragged, the opponents' hidden tiles, the last discards, the indicator, the stock and its count all need to match the current game every frame. Hovered drop zones should light up, and a marker should show when the player may take the previous discard. When a hand ends, the centre of the table should clear for the winner's tiles. Tiles that are still flying should appear only once they land. Without this, the table is not playable.

The table class already builds the scene pieces and has placement helpers. RackPosition, DropPosition, ApproachingRack, ApproachingDiscard, RelativePrior, HasFinish and Reveal all exist. Reveal shows the winner's melds only once the game has ended and no finish animation is running. What is missing is one entry point that reads a CoffeeOkeySession and lays every piece out. I plan a per-frame pass that takes the game and the view's input state: the rack order, the selected tile, the spot under the pointer, the dragged tile and the pointer ray. It sets visibility, position and face on every piece.

I prefer a full pass each frame over changing pieces when each move happens. Moves can arrive from other seats through relays, and flight animations finish on their own timing. Rebuilding from state every frame cannot drift out of step with the session. It also keeps this code free of move bookkeeping. The cost is small: fifteen-odd rack slots, three concealed rows, four discards and a handful of areas.

The edge cases are about tiles that are in two places at once. A rack slot stays hidden while its tile is being dragged or is still on its way to the rack. A discard stays hidden while ApproachingDiscard says its motion has not landed. The carried tile is drawn only if the drag plane raycast hits. Otherwise it is hidden rather than left at a stale point.

A selected or hovered slot is raised by .012 so it stands proud of the rack. Each opponent's concealed row shows exactly game.Count of that seat. The take marker needs three things:
- it is the viewer's turn;
- AvailableDiscard is at least 0;
- that tile is not still approaching from the previous seat, (Turn + 3) % 4.

Otherwise the marker would sit on an empty spot. Once the game has ended, the indicator, stock shell and finish shell go away unless a finish is still animating. StockLabels is indexed by StockCount. Each stack stands for twelve of the 48 tiles left after the deal, so stack i shows while StockCount is greater than i * 12. Highlighting is a small local Paint helper that swaps between the hovered and felt materials for the discard, stock, finish and indicator areas. The previous-discard rim lights only for the prior seat's side.

The caller, probably CoffeeOkeyView, still needs a look. It has to call this pass every frame and hand over its rack order, selection, hover spot, drag index and pointer ray.

The table tests drive real presses through the view. A click on the stock area must draw only when the seat must draw. Dropping an open hand on the finish area must leave fifteen tiles and show the reason. Tests should also pin down that a dragged tile vanishes from its slot and reappears as the carried tile. The stack and stock label should follow StockCount, and the take marker should appear only on the viewer's turn when a discard is available.